When a call to AS_ApplyUpdates or EjecutarSQL times out, Kgnpaise reconnects and sends the same request again. The server may already have applied the first one, so updates can run twice. A timeout should surface to the caller as an error and never be retried.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call on the new channel. A timeout only means the reply did not arrive in time. It does not mean the server did nothing, so the resend can apply a delta or an "update" statement a second time. I want those handlers to raise a COMException that carries the exception type name plus this.Message, the same way the generic handler reports failures. I am not adding a smarter retry, because without idempotency on the server side nothing can be resent safely.

To test this I need a server that answers slowly. The test Servidor helper gets an internal constructor that takes a delay in milliseconds, and it passes that delay to KactusServer as an extra argument. The public constructor keeps working and uses "0". The stub itself probably needs a change to read the new argument, and I still have to check that. The test uses a 3000 ms delay and a one-second OperationTimeout set on the channel. It then asserts that both calls throw a message containing "El tiempo de inactividad ha sido superado", which should pin down that neither call is resent.